The dialog windows reach their widget behaviour through an accessor whose name does not say what it returns. This file calls it ShowDpad(). Other dialogs use ShowDpad() as well, and at least one uses base.get(). Reading any of them, it looks as if the call shows a d-pad or fetches something unrelated. Every dialog should reach its widgets through one clearly named accessor, so the UI code reads consistently and is easier to maintain.

In this side-selection dialog, RegisterEvent goes through this.ShowDpad() to attach handlers to the two side checkboxes and to the OK and Close buttons. OnShow uses the same call to set each checkbox's bChecked from _rabSide. The name is misleading because the call only hands back the behaviour object that holds the m_* widgets. The same accessor turns up under other odd names in sibling dialogs, such as base.get() in the auto-fight window. I'll use GetBehaviour() everywhere, because it says exactly what comes back. Adding an alias next to the old names would leave three spellings of one thing. The behaviour stays the same: the same widgets, handlers and checked-state logic. That includes the current quirk where whichever side handler fires last decides the side, and I'm not touching it here.

Every dialog that calls the old names has to switch in the same change. The base class has to expose GetBehaviour(), which I still need to check, and if the old names go away, anything left over will break the build. A test only needs to confirm that the dialog still opens with the checkbox matching _rabSide checked and that its buttons still respond.